In the cloak (pifeng) upgrade panel, clicking upgrade while short of materials with auto-buy off sends the upgrade request at once, without auto-buy, even while the "buy with gold?" prompt is still open. Confirming the prompt then sends a second request. Nothing should be sent until the player confirms. If the prompt was muted, auto-buy should switch on and one request should go out.

Right now `upgrade` checks for a gold shortfall with auto-buy off and shows the "pifeng" popup unless `tipsDic2` marks it as muted. It then falls through to `Upgrade()` anyway. So the first request goes out with auto_buy 0, and `autoAndUpgrade` sends a second one on confirm. When the prompt is muted, the request goes out without auto-buy even though more materials are needed. I'll return right after `showPopup` so that the confirm callback alone drives the request. In the muted branch I'll set `autoUseBox.Selected = true` before calling `Upgrade()`. That matches what confirming does, so the request carries auto-buy. The same flaw is in the masterpiece panel's `upgrade`, and that gets the same fix. The doc comment needs updating to match.

The PiFeng test should assert that nothing is received while the prompt is open. After OK, there should be exactly one request with auto_buy 1, and the panel should reach max level. The masterpiece test should click OK before it reads the request, then expect auto_buy 1.